The bot's parry and kick decisions rely on bare magic numbers: the recovery fraction after which a parry can be contested, and the range within which a kick lands. These rules belong to combat tuning shared with the rest of the simulation. They should be pulled from one place so the bot cannot drift out of sync with the real rules when they get tuned.

Right now BotBrain hardcodes two combat rules. It treats its own state as "contested" for a parry when it is Idle, in Windup, or in Recovery with ActionTime / ActionDur of at least 0.4. It also only tries a kick against a parrying enemy when dist < 1.7. These values probably mirror rules the combat simulation applies, where recovery becomes parryable and how far a kick reaches. If someone retunes them there, the bot keeps using stale values. It would then parry at moments the sim rejects, or kick from out of range. Other magic numbers are being moved into shared constants alongside this, such as spawn health and stamina and eye height.

So I will reference CombatTuning.RecoveryParryFraction and CombatTuning.KickRange. I will not add bot-local constants, because the point is a single source of truth. The values themselves, 0.4 and 1.7, must stay the same, so bot behaviour does not change. I still need to check that the sim code uses these same names. A test should confirm that the bot's contested window and kick distance match the constants at their boundaries. One case is a recovery fraction exactly equal to the constant. The other is a distance exactly at KickRange, where the strict < comparison means no kick.